The VeriLynx export still uses the old event-type and heat-state enums (EventType.RaceApparatusEvent, RoundSquadState.CalledUp/Closed). Other modules already use the shared Dradetra.Athletics enums, so this export needs to follow. It should keep writing run events' heats, from an official startlist through official results, that have real competing entries, still in schedule order.

Right now the exporter collects heat groups from events whose Type equals EventType.RaceApparatusEvent. It orders them by round date and then by time. It writes a heat only when its RoundSquadState lies between CalledUp and Closed, its Entries are not null, and it has at least one RealCompetingSingleEntries item. The other interfaces are moving to the Dradetra.Athletics enums, where RoundState has values such as StartlistOfficial, InProgress, Finished and ResultsOfficial, so this file's old names have to go. For the event filter I'll use the IsRun() extension from norririo.resources.Helper rather than comparing with one EventType value. The new enum probably splits running into several types, such as endurance, so a single equality check would drop races.

For the state window I'm mapping CalledUp to StartlistOfficial and Closed to ResultsOfficial, with both ends inclusive. That excludes states before the startlist is official and CertificatePrinted. I still need to confirm that HeatGroup.RoundSquadState really has the RoundState type now. A test should check that heats at both boundary states are written, that heats outside the window are skipped, that empty heats are skipped, and that non-run events are left out.